The reports library no longer builds cleanly after namespaces were reorganized. Several files still use old alias targets, short type names that now resolve to more than one type, and call forms the compiler rejects or warns about. In the flow layout code the same problems show up around reading a child's attached Left, Top and Angle values and creating a body for each column. I want the code brought in line with the current type layout so it compiles without these errors or noise. Layout results, such as column placement and rotation of absolutely positioned children, must not change.

In the flow layout file, a child placed on a panel reads its attached properties from `this._panel.AttachedProperties[this]`. It adds "Left" and "Top" to `composition2.Left` and `composition2.Top` and sets `RotationAngle` from "Angle". Each read names the type explicitly as `GetValue<float>(name, 0f)`. Later, both the keep-solid column path and the MasterFlush column path call `this.CreateColumnBody(composition2, column3)`. That happens once for the first column and again each time `num17` moves to the next column.

The explicit `<float>` adds nothing, because the `0f` default already fixes the generic argument as float. Dropping it keeps the call the same and reads like the other attached-property reads in the codebase. I keep the `0f` literal deliberately, since it is now the only thing deciding the type. A plain `0` would infer int. The sibling panel code that passes `0` to `GetValue` for Left, Top and Angle still needs a look to confirm it reads the values the way float fields expect.

The `this.` qualifier on `CreateColumnBody` is the more important fix. The helper probably is, or is becoming, a static member, since it only needs the composition and the column it is given. C# rejects calling a static method through an instance reference. So every call site has to drop `this.`: the initial one before each column loop, the ones inside the overflow branches, and the ones in the trailing advance after the loop. I fix all of them the same way and do not add an instance wrapper. A wrapper would keep a second route to the same logic for no gain. I still need to confirm the declaration really is static and does not touch instance state.

The other files have the same cause: names that no longer resolve after the namespace changes. `Indents` is now ambiguous inside Text and Text.Blocks, so I add a local alias or write the full name. The alias for `Group` points at its new home. The `ChainImpl` and `ContainerImpl` aliases stop pointing at nested types that no longer exist. Unused `Output` and chart aliases go away. `Path`, `Rectangle` and `Tree.Lines` get full names where they clash. The image frame check compares against `FrameAlignment.Left` rather than `UnitAlignment.Left`, because `Alignment` on an image frame is probably of the frame enum type. The goal throughout is that each name binds to the type it was always meant to bind to. None of this should change any logic.

Edge cases are few because the runtime logic does not move. An attached property that is missing still yields zero for position and angle. The column loops still step `num17` against `num18 = this._columns.Count` and move `Scene.Left` by active width plus left and right margins before each new body. The keep-solid reset and the BreakBefore handling stay in place. The one thing to watch is any call site of `CreateColumnBody` that I miss, which the compiler would catch anyway.

Tests should pin down behavior rather than syntax. A panel child with attached Left, Top and Angle values should land at the offset position with that rotation. A child with none set should stay at the origin with zero rotation. A multi-column flow whose content spills past the first column should produce bodies at the expected horizontal offsets, both for keep-solid content and for the MasterFlush path. A right-aligned image frame should still sit against the right edge minus the right indent.